The save-script dialog filter string is copied as a literal into each tool view model, import and cleanup among them. The copies can drift apart, and any change to the filter means editing several places. The loop in the import error list also carries clumsy naming. Each tool should use one shared filter, and the loop should read clearly, with no change in behaviour.

Right now ImportViewModel's SaveCommand passes the literal "CLI script (*.txt)|*.txt|All files (*.*)|*.*" to ToolOutput.Save, and CleanupViewModel repeats the same literal. I'm giving ToolOutput a ScriptFilter member so both call sites refer to one definition. ToolOutput already owns Save, Suggest and Utf8, so the filter belongs there rather than in a per-view-model constant, which would still leave copies around. I should probably search for any other tools that pass the same filter string. The suggested file name, the encoding and the CanExecute condition stay the same.

In Convert, the error loop declares e and then copies it into a local error before building the MessageItem. I believe that copy is left over from the old worry about closures capturing a foreach variable. In C# 5 and later each iteration of a foreach gets its own variable, so the lambda can capture the loop variable directly, and naming it error is enough. A test should confirm that each MessageItem still formats its own error after a culture change, and that the save dialog still receives the same filter text.